During view migration, when one outer container encloses more than one lifted inner container, the migration quietly maps the outer id to whichever inner container it met last. The earlier mapping is lost without notice. A duplicate outer id should stop the migration with an error instead of silently rewriting references to the wrong container.

For each shallow container, the migration walks its ancestors. For every ancestor that is a container, it records outerId to innerId in shellContainerids using the indexer. Because the indexer overwrites, two lifted containers sharing an enclosing container both write the same outerId key. The second write wins, and the comment even documents this "keeps the last mapping" behaviour. Any later lookup then silently resolves to an arbitrary inner container that depends on document order, and the migrated view is wrong with no sign of why.

I'll switch to Add, so a repeated outerId throws an ArgumentException at the point the conflict arises. I'll also remove the sentence in the comment that describes the overwrite. Keeping a list of inner ids per outer id is the other option, but the consumers expect one inner id per outer id, so failing loudly is the honest behaviour. Whoever calls this probably needs a look to see how the exception surfaces. A test should pin down that nested single-container chains still map every ancestor correctly, and that two sibling shallow containers under one ancestor now throw instead of producing a mapping.